When a retry ad fails, either because the server refuses the ad start with result -3 or because the ad itself fails to show, the player sees the failure popup but the in-game retry countdown never starts. The game is then stuck on the retry screen. After such a failure the retry countdown should run as usual.

In UIMng, the User_Advert_Start_Fail branch opens popup 29 when UserdataContainer.instance.mServerResult is -3. The Ads_Show_Fail branch opens the same popup. Neither branch does anything else. The retry flow begins with UIInGameMng calling mUiMng.AdvertStart(2), and the countdown was probably paused while the ad ran. When the ad fails, nothing calls RetryCountStart again, so mRetryTime is never reset to 10 and the timer does not move.

I will keep the popup and, right after it in both failure branches, call mInGameMng.RetryCountStart() only when mAdvertType is 2. The check matters because other ad types, such as the potion ad that passes 3, must not start a retry timer. Success paths stay as they are. Other mServerResult values in the start-fail branch also stay out of scope. A test should fail a type-2 ad through each event and check that the countdown restarts, and it should check that a failed type-3 ad does not start it.